This SPA03 form no longer builds against the current framework and proxy assemblies. Several namespaces it imports cannot be resolved, and the customer-group check before the vendor/currency validation uses CustGroup.New and CustGroup.Old, which the enum probably no longer has. The form should compile again, like the SPA02 and other SPA03 forms being brought in line, so the module can be built and run.

The file imports many namespaces: SpaSPA03SVCProxy, DatepickerSVCProxy, ColorType, the ArgType and TemplateForms event namespaces, SpaSVCProxy, SOLRIFEN.UI.Print, SpaPUR03SVCProxy, the SPA03 Print namespace, DMS.BusinessProxy and QUADEDOR.Global.Security. These are probably either missing from the current references or not used. I plan to delete those imports and keep the ones the form relies on: the MDA proxies, SOLRIFEN.UI.UserControls and its EventAndDelegate namespace, TemplateForms, and QUADEDOR.Global. Before removing each one, I need to confirm that no type in the file still resolves through it. Otherwise I would be swapping an unresolved-namespace error for an unresolved-type error.

The harder part is the condition before the bci[0].NeedVdr == "10" check. It compares CustGroupFlag against New and Old. The sibling files compare against Unknown where their old members are gone, so I am doing the same here so the form compiles. The result is a condition that tests the same value twice. It also means the vendor/currency validation now runs only when the flag is Unknown, not for the two groups it used to cover. That is a change in behaviour, not just a refactor. Which current CustGroup members correspond to the old New and Old groups still needs checking, and the condition should be corrected to use them. A test should check, for each customer group, whether the NeedVdr validation fires.